The profile test's name and comment claim it exercises the home page's loading of a player's profile, but it only calls the profile manager's query directly. It should describe what it really covers and also check that the backend's player is cached for later lookups.

At present the test logs in, fetches the profile manager from the user service and calls QueryUserInfo for player 20007 with RstSelfHome. It then asserts only the id and name. Its name and comment say the home page loads the profile, yet HomePageViewModel.Init never runs, since its page holds WPF types that Mono can't load. The test therefore oversells what it covers and does not check what the manager does with the result.

I am renaming the test to say that the query makes the backend's player the cached bean. The comment will explain why the page itself is bypassed. I will hold the profile manager in a local variable so it can be queried twice. After the existing id and name check, a second QueryUserInfo for the same id and source, with fromCache: true, should return the same instance, so I use Assert.Same rather than a value comparison. That pins down that the result is kept for the query's source rather than rebuilt.